Reading the compare value properties or calling the min/max getters depends on the parameter tab's number collections being exactly a `List<object>`. This covers `CompareIntValue`, `CompareFloatValue`, `GetMinMaxInt`, `GetMinMaxFloat`, and the byte start/end range with `GetByteMinMaxInt`. If the collection has any other type, lazily building the two default start/end entries, or reading them back, can fail with a cast error. These paths should work against the collections as their own types define them. Range parameters are read often, so creating them and reading their current values must stay reliable.

Today the getters for `CompareFloatValue` and `CompareIntValue` lazily create two entries, a start and an end. Each is a `Float` or `Integer` with `Params_OnCurValueChanged` hooked up. The getters append them by casting `FloatsA` or `IntegersA` to `List<object>` and calling `Add`. `GetMinMaxInt` and `GetMinMaxFloat` read `Integers` or `Floats` back the same way. They cast to `List<object>`, index 0 and 1, and apply `as Integer` or `as Float` to get `CurValueA`. That cast assumes one concrete runtime type. It probably stops holding once the parameter tab's collections have a different declared or runtime type, and then a hard cast to `List<object>` either fails to compile or throws when the property is first read.

I plan to drop the casts and call `Add` and the indexer directly on `FloatsA`, `IntegersA`, `Floats` and `Integers`. That relies on whatever those members already expose, and it means this code no longer depends on the exact collection type. Keeping a defensive cast to some other concrete list would only move the same coupling somewhere else. I still need to check that the member types really provide `Add` and an integer indexer. I'm keeping the `as Integer` and `as Float` conversions because they cost nothing if the elements are already typed.

Behaviour must not change. The comment says reading `CompareIntValue` builds the two-item list first, so indexes 0 and 1 exist. The float getter still narrows double to float, so precision is still lost. The byte range getter `ByteStartEndValue` and `GetByteMinMaxInt` use the same cast pattern, so they need the same edit. A test should read each range property on a fresh object and check that exactly two entries exist. It should then set their current values and check that the matching min/max getter returns them in start/end order.